The generated controller for the public operation search no longer builds against the current search contract. The code that picks the CSS class of the Reference and Name sort buttons compares the order parameter with enum members the contract does not define. The line that builds the node identifier for the matching-result grid also names its type in a way that probably does not resolve here. Please make the controller compile again without changing what the screen does: each sort button should still show the right class for the current order, and the result grid should still get its node id.

For the Reference and Name columns, the controller reads Model.SearchCriteria.Value.OrderParam.Value and compares it with members of PublicOperationSearchOrderParamDataContract. A descending order on a column sets that column's OrderByButton.CssClass to "OrderByButtonASC". An ascending order sets it to "OrderByButtonDESC". Any other order leaves the plain "OrderByButton". The comparisons use ReferenceDsc, ReferenceAsc, NameDsc and NameAsc. The contract enum uses upper-case suffixes, such as ReferenceDESC and VersionDateDESC, and its aliases point at them (AddressDesc = ReferenceDESC). So the mixed-case names do not exist, and this is the compile break.

The fix is to compare against ReferenceDESC, ReferenceASC, NameDESC and NameASC. I could add mixed-case aliases to the enum so the controller compiles unchanged, but that would grow the contract only to match a spelling mistake in one consumer. The contract's own naming is the one to follow. I keep the inverted class mapping exactly as it is, because the comments say that is the intended behaviour and this task is about names only.

One edge case comes from the enum aliases. The comparison is on the value, so any alias that shares a value with ReferenceDESC also counts as a descending reference order. That includes AddressDesc and the new PublicOperationNumberDesc. With such an alias, the reference button shows "OrderByButtonASC", which matches how the enum already groups those orders. I should still check that ReferenceASC, NameASC and NameDESC really exist in the contract with those exact spellings. I have not confirmed every member yet.

The other problem is in the block that runs when Model.MatchingResult is not null and is enabled. It creates an MVCViewElementNodeIdentifier by its short name, sets its Name to the grid id, and stores it as NodeId. The short name probably does not resolve in this file's usings. I will write the full name, Fenlalio.CommonLibrary.MvcLib.TreeModel.MVCViewElementNodeIdentifier, at that spot instead of adding a using. The sibling controller already writes full names, for example Fenlalio.CommonLibrary.MvcLib.Expressions.UrlValueWrapper. A new using could also make other short names in this large file ambiguous. The grid id string stays unchanged, so posted data still maps to the same node.

Related changes elsewhere fit this one. The search criteria model now derives from a generated base that adds a State node, and the sibling controllers get fixes for the perspective default and the PreviousContextUrl cast. My check is first that the project builds. After that, a test should set OrderParam to each of the four values, plus one unrelated value, and assert the CSS class on both buttons. It should include an alias such as AddressDesc to pin the value-based match. It should also assert that an enabled MatchingResult gets a NodeId named "tblMainTable_trRowMiddle_tdCell1_tblForm_trGridRow_tdCell1_grdResultList".